The fallback paths that build built-in SNMP credentials spell out every default value by hand in a long constructor call, and this is repeated in more than one place. I want these fallbacks to get the standard defaults without listing each field. That way they can't drift apart or miss a new setting.

Today the fallback at the end of the SNMP credentials lookup builds a SnmpCredentials by passing thirteen SnmpCredentials.Default* values in order: version, port, retries, timeout, the community strings, the v3 user and security fields, and the context identifier. The fallback in the actor-system step's default branch does the same. Two copies of a long positional argument list are fragile. A swapped argument of the same type would compile, and any new field would need both sites updated. I want both to call a parameterless SnmpCredentials constructor instead.

That constructor has to produce exactly the values the explicit list produces today. Before switching, I need to confirm it exists and assigns every Default* constant, or add it if it doesn't. A test should construct SnmpCredentials with no arguments and assert each property equals its matching Default* constant. That pins behaviour for both fallback paths. Callers that pass real values keep using the full constructor.